Write_To_Flash, which streams a firmware hex file to the device over UDP, is hard to read and maintain. Its variables have vague or misleading names: a record's byte count is called hex_len1, the remaining line count hex_len2, and a debug frame dump showIP. It also carries unused using directives, throwaway temporaries, and redundant resets and conversions. I want the routine tidied so a reader can follow the chunking and framing logic at a glance. The frames sent, the CRC, the chunk boundaries and the console output must stay exactly as they are.

Write_To_Flash does two things. When it reaches the final end-of-file line, it sends a six-byte end frame with a CRC16 appended low byte first. Otherwise it packs up to a chunk of Intel HEX data records into hex_buf behind an eight-byte header and sends that over UDP. The same record-parsing block appears twice: once for a full chunk, and once for the tail when fewer than 65 lines remain. Each copy handles a record whose length matches 11 plus twice its byte count, and also the 44- and 45-character forms. The logic is sound. What gets in the way is the naming and the leftovers.

The byte count read from the two hex digits after the colon is stored in hex_len1. That sits right beside hex_len, which is the line's character length, so the two are easy to confuse. I'll rename it data_len. In the tail branch, hex_len2 holds all_lines minus now_lines, which is a number of lines, not a length, so it becomes left_lines. The debug string built from the frame bytes is called showIP, but it has nothing to do with an IP address. I'll call it Tx_Data. In the end-frame path, temp holds the CRC, so it becomes crc.

Several things can go outright. byte_temp only carries each parsed byte for one statement, so I can write the Convert.ToByte result straight into hex_buf[hex_num++]. That also drops the extra parentheses around the substring offset. The hex_one = "" at the end of every loop iteration does nothing, because hex_one is reassigned from hex_lines at the top of the next iteration. In the dump loop, Convert.ToByte(hex_buf[i]) wraps a value that is already a byte, so calling ToString on hex_buf[i] directly prints the same decimal text. The System.Net.Configuration and System.Net.NetworkInformation usings look unused by this class. I'll remove them and let the compiler confirm nothing depended on them.

The one edit that isn't purely cosmetic is the CRC call. Today the length is passed to usbuart.cal_crc16 as (byte)hex_num. For the end frame, hex_num is only a few bytes at that point, so truncation never bites. Still, a byte cast on a length invites trouble if the call is ever reused. I'll pass it as an int instead. Before doing that, I need to check that cal_crc16's length parameter accepts an int; if it is declared as byte, the call won't compile. I'm deliberately not merging the two duplicated parsing blocks into a helper right now. That restructure would touch the break and now_lines-- control flow, and I want this pass to be an obvious rename-and-trim that is easy to review.

Several edge cases must keep working exactly as before. The break-on-discontinuity check compares the record address against (now_flash_addr + hex_num - 8) & 0xFFFF and checks hex_num + data_len against hex_buf.Length; both stay unchanged apart from the name. The header bytes written after the loop, including hex_num - 8 as the payload length, are also untouched. Non-data records still advance now_lines without adding bytes.

To verify, I'll feed a small hex file through the sender with a stubbed wifi_udp.udp_client and capture the frames. The captured frames should match, byte for byte, the ones produced before the cleanup. The test should cover a full 65-line chunk, a short tail chunk, a record whose address breaks continuity so it lands in the next chunk, and the end frame with its CRC bytes. The console dump line, hex_num followed by the bracketed comma-separated bytes, should also read the same as before.